In TrxCheckedChangedHandler, the counting loop that enforces the twelve-transceiver cap per subcell uses the meaningless names num and num2. This makes the cap logic harder to read and review. Give them descriptive names without changing behaviour.

The handler walks cbTrx from index 0 through 31 in a do/while loop and counts how many boxes are checked. If the count is over 12, it late-binds Checked on the sender to undo the change. The comment above that check explains that unchecking the sender raises the handler again with a count of twelve, so no second message is shown. The logic is fine, but num holds the checked count and num2 is the loop index, and a reader has to work that out. I'm renaming them to checkedCount and i.

I'm keeping the do/while, the checked() arithmetic, the 31 bound and the > 12 comparison exactly as they are. Switching to a for loop or a LINQ count would be tidier, but it would widen the change past a rename. These locals are scoped to the method, so nothing else needs updating. Behaviour is unchanged, so the existing cap behaviour is what a test should confirm: checking a thirteenth box reverts it.